The test suite has three near-identical "poll until a condition holds" helpers, each with its own limit and behaviour. One in the platform tests only sleeps and never advances the engine, and other test classes borrow the login tests' copy. I want a single shared wait used by every test, so that waits behave the same everywhere and new tests don't copy another variant.

There are three helpers today. PlatformTests.WaitFor loops up to 200 times, sleeping 10 ms, and never calls Engine.RunFrame, so nothing on the main thread moves while it waits. LoginTests.RunUntil runs a frame and sleeps 5 ms, up to 300 times; it is public, and MakeNicknameTests reaches into LoginTests to use it. NetworkTests.RunFramesUntil does the same with a 500-iteration cap. I'll put one RunUntil on the static TestScene class, next to Load, keeping the frame-then-sleep shape and the largest cap of 500. Taking the largest cap means no test that passes now loses waiting time. All three old helpers go, and every caller switches to the shared one, including MakeNicknameTests. TestScene will need System and System.Threading imported.

The real change in behaviour is in PlatformTests. Its waits will now also run frames. For the ping check and the two kick checks, which ask server.Push whether a client is still connected, that should be harmless and probably more realistic. Still, I need to confirm that the Kick wait after ReStartGame plus Engine.RunFrame still sees the old connection drop. I also need to confirm that extra frames don't disturb the assertions that follow on first, kept and Main.Instance. The existing assertions already pin this down, so I'm not adding a new test. The suite just has to pass with the one helper.